The test helpers have drifted into duplicates. The shared test host has its own copies of object and sprite creation that the game-scene builder already provides. Several test classes (party, house, cake) each define their own small helper for "a child object with a blank sprite named after it". Test setup should have one place to build objects and sprites and one shared way to make a sprite-showing object, so the test classes stop repeating it and the copies cannot diverge.

Today `Host` carries two `Make` overloads, an `Add<T>` extension, a `Sprite` factory that builds a blank texture of `width` by `height` units at 100 pixels per unit, and `Managers`, which creates the four manager objects and a `Main Camera` at (0, 7.68). `GameScene` already offers `Make(name, parent, at, components)` and `Sprite`, and the tests call those almost everywhere. So the `Host` copies are redundant. Gift and cross-promo tests still use `Host.Sprite`, including the sized form `("banner", 3, 1)`. I'll point them at `GameScene.Sprite`, which I'm assuming takes the same optional size. `Managers` probably has no callers left now that scenes come from `GameScene.Build`. Before I delete it I need to search for any remaining use, along with any use of `Host.Make` or `Add<T>`.

In their place I'll put one helper on `Host`, `Shown(name, parent, at, sprite = null)`. It makes the object through `GameScene.Make` with a `SpriteRenderer` and assigns `GameScene.Sprite(sprite ?? name)`. It has to cover every local variant. PartyTests' `Child` passes an override such as "light" for several lights sharing one sprite. HouseTests' `Sprite` never overrides. CakeTests' `Renderer` keeps its own `enabled` flag and just builds on the shared helper. The tests call `Shown` unqualified, so I need to confirm `GameTest` brings `Host` members into scope. The existing assertions should pin it down: sprite names like "icon3" and "banner" must still come through, and the door, disk and cake tests must behave as before.